When the specification grid holds exactly one support row, the saved support string is built wrong. That single row is written as raw cell values, and it never gets the base-table fields (columns 1 and 11 of DataGridView4) that every first row should carry. As a result, a one-support list comes out in a different format than multi-row lists and cannot be read back the same way. A single-row specification should produce the same base-enriched first-row format, with no stray trailing separator. The companion value built from column 3 should also be well-formed for that row.

Today the loop over Спецификация.DataGridView1 checks first whether `he` is the last index, and only after that checks `he = 0`. With one row, index 0 is both first and last, so the last-row branch wins. That branch appends columns 0, 1 and 2 joined by "*". The base lookup in Первоначальная_База.DataGridView4, which matches "col1 col11" against column 0 and writes those two parts separately, never runs. The comment above the loop describes the intended format, in which A is expanded from the base row. A lone row breaks that format.

The smallest fix is to make the last-row branch apply only when `he > 0`, so row 0 always goes through the lookup. I could instead reorder the If so that `he = 0` is tested first, but guarding the condition keeps the structure and the middle-row branch as they are. There is one side effect. The first-row lookup always appends a trailing "*" because it expects more rows to follow. For a single row that would leave a dangling separator, so the "*" is appended only when more rows come after. If no base row matches, the first row still contributes nothing, as the comment says, and that holds for the single-row case too.

For `mpg`, the first assignment takes column 3 directly. If that cell is Nothing or DBNull, the string variable may end up holding Nothing rather than text. Concatenating with & "" forces a string. Tests should cover one row with a base match (expect "A1*A11*a1*a2" with no trailing "*"), one row without a match (expect an empty `mp`), and a multi-row case that is unchanged.